The avatar AI never actually uses its active skill. The behavior tree's casting action always refuses and fails. An avatar that starts a cast should stop walking, play its skill animation and hold still until the cast is over. Without this, skills look broken in play.

Right now ActionUseActiveSkill is a stub. OnValidate returns false and OnUpdate returns Fail, so the tree never stays in a casting state, even when ActionActivateSkillRandom or the player has started one. Skill now has a Casting state exposed through IsCasting, and Avatar exposes ActiveSkill. That gives me a clean condition: the node is valid only when the avatar has an active skill and it is casting. This is the same test ConditionUseActiveSkill uses, so the two stay consistent. It also guards against avatars that have no active skill at all.

On entry I record lastSkillActivationTime on the blackboard and stop the pathWalker, so the avatar doesn't drift mid-cast. Each update sets the animation flags to Skill. The node returns Running while IsCasting holds and Ok once the skill moves on to Active, rather than Fail, since a finished cast is a success. A test should check that the avatar stays put and keeps the Skill flag for the whole cast, that the node returns Ok right after the cast ends, and that avatars without a skill never enter the node.